Tutorial state keys are inconsistent. Screens use an assortment of names such as TournamentTutorial, ETutorial_SALARY, FinanceSalaryStep, DailyChallenge, TeamInfoTutorialState, HospitalTrain and TUTORIAL_HOSPITAL. Each game area should use one consistently named tutorial state, so progress is tracked per feature area. This hub's tournament tutorial should belong to the career area.

In this hub, the tutorial popup appears every time the hub starts until the TournamentTutorial entry in TutorialStates is marked as played. That same enum value is also passed as the first element of the popup's parameter array, together with cScheduleSceneIndex and the schedule and group toggles. Other screens follow the same pattern with their own keys. The finance screens are the worst case: they spread one flow across ETutorial_SALARY, FinanceSalaryStep and DailyChallenge. The enum is being consolidated into per-area names such as Finance, Team, Hospital and Career.

Here I switch both the check and the popup argument to ETutorialState.Career. They have to stay identical: if the popup marks one key as played while the check reads another, the tutorial would show on every hub start. Still to check: whatever serializes TutorialStates, so existing saves map old keys correctly, and the popup code that switches on these values. A test should confirm the popup shows only while Career is unplayed and stops once it is marked.